The import helpers clutter their cleanup predicates with explicit casts like ((IUbiInstanceIdHolder)item).InstanceId. This makes simple identity comparisons hard to read and review. The penibilite cleanup should compare instance IDs directly through the ISalarieContratTravailDSNPenibilite interface, with the same deletion behaviour, matching the other import helpers.

When purging stale penibilite records, the code keeps an entry if penibilitesSalariesContratTravailDSNTraites contains an item with the same InstanceId. Otherwise it calls Delete. This check runs in both branches: the one limited to years between debutPeriode and finPeriode, and the else branch. Each delegate casts both the list item and penibilite to IUbiInstanceIdHolder just to read InstanceId. That cast is noise if ISalarieContratTravailDSNPenibilite already exposes InstanceId. The unchanged penibilite.Delete() call suggests the interface already carries the transactable members. I still need to confirm that InstanceId resolves on the interface itself, probably through inheritance, so that dropping the cast compiles.

I'm doing the same cleanup in the contract, historique, chomage, arret travail and changement situation helpers, so the style stays consistent. The year bounds and the Exists-then-Delete logic stay exactly as they are. Only how InstanceId is reached changes. A test should confirm that a treated penibilite in range survives, an untreated one in range is deleted, and the else path deletes untreated entries.